The debugger's enum value display breaks in two cases. A value of a ulong-based enum above long.MaxValue, or an enum with such a member, makes rendering fail with an overflow instead of showing the value. On a [Flags] enum, a set bit that belongs only to a member whose other bits are not set vanishes from the display, so the shown names silently hide part of the value. Both should render faithfully.

Right now the presenter widens the enum value and every member value to long with Convert.ToInt64 so that all underlying types compare the same way. For a ulong above long.MaxValue that conversion throws, and the existing comment even admits it. All the presenter needs is the bit pattern, so for a ulong I can reinterpret it with an unchecked cast and keep using Convert.ToInt64 for every other type. Signed negatives and small ulongs come out as before, and equality and mask tests behave the same on the reinterpreted bits. Converting everything to ulong instead would mean sign-handling for negative signed enums, which is more churn for no gain.

The second bug is in how remainder is built. Each member's bits are cleared whether or not that member matched. Take a value with bits 1 and 4 set and members 1 and 6. Member 6 does not match, but clearing it wipes bit 4 from the remainder, so the leftover is lost. Clearing only the bits of matched, non-zero members leaves exactly the bits that no matched member accounts for, which is what the remainder is meant to hold. Whatever the hasFlags branch does with remainder, probably appending it as a number, needs a quick look to confirm it still reads correctly.

Tests should pin down three things. A ulong flags enum with the top bit set should render without throwing. An exact match on a high ulong member should show that single name. The partial-overlap case above should keep bit 4 visible.